When the design-wide resource system reads the loader configuration, it maps the loader's numeric silicon revision back into a local typed as a plain string. The mapping should stay in the catalog's silicon-revision type, so the exact device lookup for the selected ID and revision builds and resolves to the right device.

Right now I take the selected device ID from loaderConfig and fetch the device from the catalog. I then call HardwareDie.GetReverseSiliconRevMapping with the revision cast to int and store the result in a string. I pass that string, with the ID, to catalog.GetDevice to get the exact device. That device is checked for resource compatibility against the selected device, and only a FULL_MATCH counts. The mapping probably returns a CyDcSiliconRev now, not a string, so storing it in a string local no longer fits. The fix is to type the local as CyDcSiliconRev and pass it through as is.

I'd rather not convert it back to a string, because the GetDevice overload probably takes the typed revision. Going through a string could also lose the mapping. Nothing else in this method has to change. Other callers of GetReverseSiliconRevMapping and GetDevice with a string revision still need a look. The code comment still says it maps to the catalog's revision string, so it may need rewording. A test should pin that a known numeric revision maps to the right CyDcSiliconRev. It should also show that GetDevice with that value returns the device that yields FULL_MATCH.